The navigator designer still uses leftover local names that do not match what they hold. A newly created NavigatorGroup is called `nb`, and groups being removed are called `button`, even though they are groups, not buttons. The legend designer has the same problem: `OnAddTab` and `tp` name LegendItems. Someone reading these designers is led to think they deal with buttons or tab pages. The names should describe the actual objects, and nothing about behaviour should change.

In the navigator designer, the add handler creates a NavigatorGroup through the designer host inside a "Add Button" transaction. It calls OnComponentChanging on the control, adds the group to `_Control.Groups`, calls OnComponentChanged, commits, and then sets CurrentGroup. The removal handler does one of two things. When the navigator itself is removed, it empties Groups from index 0 and destroys each group. When a single NavigatorGroup is removed, it removes that group only if this control's Groups contains it. All of these locals are named `nb` or `button`. The names were probably copied from a button-oriented designer and never changed. I'll rename them all to `group`. Each one sits in its own scope (the add method, the while-loop body, the else-if block), so the same name causes no clash. The legend designer gets the same treatment: `tp` becomes `item`, and `OnAddTab` becomes `OnAddItem`, with the DesignerVerb handler reference updated to match.

I'm deliberately not touching the "Add Button" and "Add Group" transaction strings. They are user-visible undo text, and changing them is a separate decision from a rename. The order of changing/changed notifications, the containment check, and assigning CurrentGroup after commit all stay as they are. Since this is purely a rename, no new test is needed. The designer verbs still need to work, and adding or removing groups and items should still serialize and undo as before.